Callers across the codebase refer to DeviceSessionRequiredSettings by names the enum doesn't define, such as RequiredNetworkAddress, TimeOut, DevicePassword1 and SESSION_ID_ATTRIBUTE, so that code doesn't build. Each of those names should resolve to the existing flag it means, with no change to any flag's value.

The enum is a set of power-of-two flags: DestinationAddress = 2, UserName = 4, Password = 8 and Timeout = 16, plus SourceAddress and All, which callers also use. Callers spell these flags many other ways. Renaming every call site would touch many files. Adding alias members that equal the existing ones fixes all of them in one place and keeps the numeric values and bit layout as they are. The same approach is being used on the sibling enums.

Each alias has to point at exactly one real member and never a new bit. That way, OR-ing flags together and the HasFlag checks give the same results as before. REQUIRED_ATTRIBUTE and AVAILABLE_ATTRIBUTE both map to All. The catch with aliases is that ToString and the flag formatting may now return an alias name in place of the original, and Enum.GetNames will list the alias names alongside the originals. Any code that persists or shows these names probably needs a look. A test should check that each alias equals its target, that Enum.Parse accepts the alias names, and that combined values such as DestinationAddress | Password keep their numeric result.